When the catalog test fails because Library.GetObjectsList returns null for a catalog built over a parameter filter, the failure surfaces as a bare NullReferenceException inside the Select call. Library.Errors is never reported at that point, so the real cause is lost. The test should fail with the library's error messages whenever either the catalog or its object list comes back null.

Right now the test null-checks only the folder that Library.CreateCatalog returns, and it attaches Library.Errors to that message. It then passes the result of GetObjectsList(folder) straight to Select. If the list query fails, the library probably records the reason in Library.Errors and returns null. The test then throws a NullReferenceException with no hint of what the query builder complained about. That is likely the path to watch when the filter condition code around lfi.idObjectRelationType is being reworked to use HasValue.

I want a small generic helper, Ok<T>, constrained to reference types. It asserts the value is non-null with Library.Errors joined by "; " as the message, then returns the value so calls can be nested inline. I'll use it on both the folder and the object list. This replaces the separate assert on folder and saves writing one assert per value. The existing checks still pin down the behaviour: the ordered names match, the count is 5, and paging and path lookup work as before. The helper is there so that any future null result explains itself.